The test scripts can only reach the first object that has a given name. Lists built from clones, such as the gem packs in the shop or the hero cards on the ready screen, give every entry the same name, so a script cannot tap the second pack or pick the second hero. Because of this, the paid-gems test buys the first pack twice and never checks a different pack, and nothing tests choosing a hero before a level. Scripts need a way to name "the Nth object called X", including inside a path such as `ItemPrefab(Clone)#2/BuyBtn`, so these flows can be tested.

The paid-gems test taps `BuyBtn` twice in the gem shop. Each pack is a clone named `ItemPrefab(Clone)` with a `BuyBtn` inside it, and a lookup by name probably returns the first match. So both taps buy the same first pack. The current assertions confirm this: 88 gems plus 40 for the first buy with its first bonus, plus 20 for the second buy, makes 148. The paid records read "40!2" then "20!2". The test checks that the first bonus applies once, but it never buys anything except the first pack.

The cause is in how scripts name objects, not in the shop. I want a script to be able to say `Name#N`, meaning the Nth object with that name, and to use that form in any part of a slash path, as in `ItemPrefab(Clone)#2/BuyBtn`. The test code suggests two other options. I could rename clones as they are created, but that changes what the game itself does and would alter the dumps. I could tap by screen position, but positions break easily whenever the layout moves. Counting objects by their place among matches works with the names the game already produces. A plain name with no `#` must keep resolving to the first match, so that existing scripts still behave the same.

A few edge cases need a decision. I need to settle whether `#N` counts from 1; the tests read as one-based, since `#2` means the second pack. In a path, the count should apply only within that part of the path: `ItemPrefab(Clone)#2/BuyBtn` picks the second pack, then the first `BuyBtn` under it. Asking for a number larger than the count of matches should fail with a clear error instead of quietly falling back to the first object. The order of matches also has to be stable, probably sibling order, so that "second" means the same thing every run. The resolver behind `click`, `tap` and `dump` needs checking to confirm they all go through one lookup.

Once the test buys the second pack, its numbers change. That pack gives 60 gems plus 5 more, so 65, and no first bonus applies. The gem text becomes 193 (88 + 40 + 65), and the paid records become "40!2", "65!6", then the two gift records "120!12". I should rename the test so it says a second pack is bought as well. Also, "first bonus once" is now checked across two different packs, which is the stronger claim to make.

I also want a new test for the ready screen. It logs in an account with hero 0 chosen and heroes 0 and 1 owned (`<2>0,1|0,1|1,1`), marks levels 1–8 as won with three stars, and gives the account power and the gift flag so that no popup gets in the way. The script opens level 2, taps `HeartButton`, then taps `ItemOfRoleInformationForChose(Clone)#2`. I can't assert only that the click happened. The test needs to show both what the player sees and what gets saved: `TaskImages1` shows `icon_chara01`, and `RoleInfoHadChosenName_` is saved as "1". This proves the second card maps to hero 1 and that the choice is kept.

Both tests belong to the shop collection, which runs with parallelization off, so shared saved state is not a concern. I should also extend the class summary to mention the hero picked on the ready screen.